When auto-connect is turned off, the update/version check never runs, because it only starts after an auto-connect attempt finishes. Users who do not auto-connect should still get the version check when the form opens, without it running twice for those who do.

Today the only place that starts `versionWorker` is `AutoConnect_RunWorkerCompleted`, and its comment says so. That handler runs only when `AutoConnect` was started. In the form's load code, `AutoConnect.RunWorkerAsync()` is started only inside a condition, probably the auto-connect setting. When that condition is false, nothing ever starts the version check. The fix is to give that condition an `ElseIf` branch that starts `versionWorker` directly, guarded by `IsBusy` so that `RunWorkerAsync` cannot throw while the worker is already running.

I am not making `versionWorker` always start on load. That would run it a second time after every auto-connect completes. I also keep the completed handler as it is, so the check still follows each connect attempt, and I update its comment so it no longer claims to be the only starter. One difference remains: the completed handler also requires `Me.Visible`, and the load path does not. A test should confirm that with auto-connect off the version check runs once on load, and that with auto-connect on it runs only after the connect attempt finishes.